RemoveAds can only turn formats off: a false argument leaves that format however EnableAds set it. Callers want one RemoveAds call to set the whole per-format state. Each true argument should disable its format and drop its stored ad, and each false argument should leave that format enabled, even if EnableAds had turned it off.

Today RemoveAds combines each flag with its argument, as in `_banner = _banner && !banner`. So it can only clear `_banner`, `_interstitial`, `_rewardedVideo` and `_offerWall`, never set them. A false argument means "leave alone", not "keep enabled". The wanted meaning is an assignment: each flag becomes the negation of its argument. I will write `_banner = !banner` and the same for the other three. I keep the existing `if (banner)` blocks that drop stored ads, because they already key off the argument alone. The summary on RemoveAds needs rewording, with a new example showing the other three ending up enabled. The comment on the flag fields also needs updating, since it says RemoveAds clears them.

Edge case: with this change RemoveAds can enable a format that EnableAds never enabled. I should probably check that the Cache and Start paths behave sensibly for such a format. One existing test, RemovingTheBannerLeavesTheFormatsThatEnableAdsTurnedOffOff, asserts the old rule: only "RewardedVideo Fill" appears after starting interstitial and offer wall. That test has to go. A replacement test should pin down the new behaviour: after EnableAds(true, false, true, false) and then RemoveAds(true, false, false, false), interstitial and offer wall are enabled and banner is not.